The scene setup builds the hint tutorial views and the soft tutorial views in two near-identical reflection loops over assembly types. Each loop creates a child under the tutorial node, adds the component and fills its references. The duplication makes the code harder to keep in step: a fix or special case added to one loop is easy to miss in the other. I want both kinds of view created by a single shared pass, with the same views and wiring as now.

Right now the setup runs two loops back to back. The first walks every type in the assembly of HintTutorialView. For each concrete subclass it adds a component on a child named after the type under the tutorial node. It sets CinemaPanelView when the view is HintTutorialViewLetsWatchVideos, then calls FillReferences with 1. The second loop walks the assembly of SoftTutorialView and does the same without the cinema special case. The structure is duplicated, and the only real difference is that one special case.

I'll fold them into one loop that accepts a type if it is assignable to either base and is not abstract. I'll also rename the local from hintView to tutorialView, since it now holds both kinds. Keeping the two loops and pulling the body into a helper is another option, but the body is tiny and the filter is the only thing that differs, so one combined condition is simpler. One thing I still need to check is whether the two base classes live in the same assembly. The merged loop only scans HintTutorialView's assembly, so if SoftTutorialView's subclasses sit elsewhere they would silently stop being created. I also need to confirm that no type derives from both bases, because the merged loop adds each type once. Creation order also changes: hint and soft views now interleave in assembly type order instead of all hints coming first. That is probably harmless, but sibling order under the tutorial node moves. The comment above the tutorial setup should be updated to mention soft tutorials' views.

A test should check that the tutorial node still has one child per concrete hint view and per concrete soft view, each with its component and filled references. It should also check that the videos hint still gets the cinema panel.